On 64-bit Windows, scrolling the mouse wheel down over a window that listens for device-change messages throws an exception from the message hook. Any message should pass through the hook without throwing, and device arrival and removal notifications must still be detected.

WindowProc hands every window message to WndProcHook and narrows wparam with a plain (int) cast on the IntPtr. On a 64-bit process that cast is checked, so any wparam outside the int range raises an OverflowException. A wheel scroll down is one such case, since the negative delta in the high word can leave the value above int.MaxValue. The hook only cares about the DBT_* codes, which sit in the low 32 bits, but it sees every message, so unrelated ones like the wheel break it. I can go through ToInt64 and cast that to int. The long-to-int cast is unchecked by default, so it keeps the low 32 bits and cannot throw.

Filtering on msg before converting would also avoid the throw, but WndProcHook takes every message today, and I'd rather not change what it is given. The lparam cast is already IntPtr to IntPtr, so it needs no change. Keeping the low 32 bits leaves small DBT codes unchanged. I should check that the project isn't built with checked arithmetic turned on, because then the long-to-int cast would throw as well. A test should pass a wparam above int.MaxValue, shaped like a wheel-down message, and expect no exception. It should also check that a normal device-change code still reaches WndProcHook with the same value.